At the moment, the example only confirms that it reads the manifest and builds the input document. It should start all three applications from the manifest, Reactor, Authorization and RevitRibbon, and lay out the 'Swept Path Demo' ribbon with its Configure, Place, Edit, Report and Support panels, each button wired to its command. One end-to-end run should then show the whole startup path works.

StartTests has a test, ExampleReadsTheManifestAndBuildsTheDocument, that runs the example and checks only two lines: the manifest summary of 3 applications and 9 commands, and the 'input' document with 3 curves. Reactor startup is checked separately in AppTests.ExampleStartsReactor. That test calls StartTests.RunExample again and checks the Reactor start line, its ElementIsCurveDrivenFilter trigger and the Feet document unit. Authorization and RevitRibbon are not started or checked at all, so the ribbon the manifest describes never shows up in the output.

I plan to make the example start all three applications and print the tab and each panel with its button-to-command mapping. The example code itself has to change for that, probably in files I still need to look at. Then I'll fold the Reactor checks into a single renamed StartTests test and delete the AppTests duplicate, so the example runs only once. The test should pin each application's Succeeded line, the tab name, and the exact button order inside each panel. The order matters because panel layout is what the ribbon shows. The test also keeps the existing manifest and document checks.